The API test helper can only send a request body as serialized JSON. The WhatsApp receive-message endpoint takes Twilio's form-encoded post, so tests cannot send such a reply through the shared helper, and with it its 429 retry handling. Tests need to be able to send a non-JSON body as well.

Today CallApi serializes any non-null body with JsonConvert into a UTF-8 "application/json" StringContent. It then sets the bearer token and the extra headers, and it retries when the API throttles with a 429. A Twilio reply to receive-message is form data (ButtonText or Body, OriginalRepliedMessageSid), which HandleIncomingMessage reads as a NameValueCollection. Serializing a FormUrlEncodedContent to JSON would produce nonsense. Writing a separate helper would duplicate the token, header and throttle-retry logic.

So the simplest fix is to check whether the body is already an HttpContent and use it as it is, falling back to JSON otherwise. Existing callers that pass anonymous objects keep the same behaviour. One catch: the content is assigned to a new HttpRequestMessage inside the loop, so on a 429 retry the same HttpContent instance is reused. That probably works for form content but still needs a look. The summary comment needs a short note on this. A test should post a form-encoded "Yes" reply with a known SID and check that Success comes back.